This visualization's startup work, which loads the starred items for the grouping wrapper type, always runs as soon as the base class starts it. It should be able to wait until the environment is idle. It should also accept the renamed settings class in its enable check.

Right now `Start` overrides the base implementation, calls `base.Start()` first, and then reads the starred item IDs from `BugAidSettings.Default` using the name of the `LookupWrapper<,>.Grouping` type. `ShouldBeEnabled` takes a `BugAidSettings` and always returns true. The settings type is being renamed elsewhere, so that signature has to follow or it will no longer match the base method. Startup should move to a contract where the component says it may be deferred until idle. I'm making `Start` a plain public method and exposing a property that returns true. I'm not keeping the override, because the base `Start` is probably changing or going away in the related files.

Dropping `base.Start()` is the risky part. I need to check that whatever the base did there still happens, or is no longer needed. The starred-item lookup still goes through `BugAidSettings.Default`, so I need to confirm that still resolves after the rename. A test should check three things: the component reports that it can wait for idle, `Start` still loads the starred items keyed by the grouping type's name, and `ShouldBeEnabled` still returns true for the new settings type.